The SFTP configuration tests start from a state the program never runs in. The sample client database is not prepared with the program's procedures and firm list, and the freshly saved parameters are not loaded. The tests should start as the real program does.

Today the SftpConfigurationTests constructor prepares only the configuration database. It then saves the WebActivationUrl parameter and the office configuration for branch 1. Nothing prepares the sample client database, and nothing reads its firms the way the program does. The saved parameter is also never loaded into ParametersSettings, so code that reads settings probably still sees old or empty values. The tests therefore pass or fail for reasons the running program never meets. I don't want to stub the settings, because the aim is to match the real start-up.

I'll call ClientDatabaseTests.PrepareSampleDatabase() and pass its result to FirmAndUserOnlineLogicScriptCaller.Instance.SelectFirmsForFirmsOnline with 1, the same pattern ScheduleTests follows with 3. Right after saving the parameter I'll call ParametersSettings.Refresh(), so the saved value is what gets read. The tests should pin down that later steps, such as SaveOfficeConfigurationInAllDatabases, work against this start-up state.